In the Team detail panel for a unit that is not yet at max stage, the local names do not say what they hold. The promotion flag is a bare `boolean`, and the blue 升职 button is stored in a variable called 起程 ("set off"), as if it were a departure button. Rename them to match what they are, with no change in behaviour, so the panel logic reads clearly.

When `r.职业.是否满级 == 0`, the current code sets a bool named `boolean` to true only if four checks pass: the player has enough 星币 and 矿石 for `升职消耗星币`/`升职消耗矿石`, and `r.力量` and `r.技巧` meet `r.职业.下一阶段`. It then creates a blue button labelled "升职", stores it in `起程`, sets `interactable` from the bool and attaches the promotion listener. The name `起程` looks carried over from a travel button, and `boolean` names only a type. Anyone reading the listener has to work out that the button is the promotion button. I'll rename them `可升职` and `升职按钮`, matching the Chinese-identifier style used in the rest of the class.

This is a rename only. The condition, the button label, the interactable binding and the listener body all stay the same. Both names are local to this branch, so no other code refers to them, though I'll check the lambda body for any use of `起程` before renaming. A behavioural test isn't really needed, because the build confirms every reference was updated. At most, a check that the button is disabled when any one of the four conditions fails would pin the behaviour down.